The tree and catalog code is full of explicit casts to IDomainObjectList and IDomainObject on values that are probably already typed as those interfaces. The casts clutter the code and hide the real types. Remove them everywhere without changing behaviour.

In this tree node, tcps is cast to IDomainObjectList twice: once to read Context for the Parent property, and once on assignment to reach the owning physical object's ToolsTcp. The other files show the same pattern. Catalog SubFolders and Contents are cast or "as"-converted to IDomainObjectList before Move or before being stored in list fields. Signal groups and declarations are cast to IDomainObject before DefaultName, Parent, Root or SetDefaultName. Since these sites are all being simplified together, I take it the declared types (tcps, the SubFolders and Contents properties, the signal types) already expose those interfaces, or will once their declarations change in the files I'm not editing here. I'll check that before relying on it.

Once the casts go, behaviour should stay the same. One edge case is the "as IDomainObjectList" form. If a property ever returned something that wasn't a list, it yielded null, and the existing "fromOwner == null || toOwner == null" guard caught it. With direct assignment, a wrong type becomes a compile error instead, which is fine. The existing "as IPhysicalObject" on Context stays. A compile plus the existing drag-and-drop and move tests should confirm nothing shifted.